The invoice-wise, document-wise and customer/vendor summary tables show party names and document numbers wrongly when those values contain characters that mean something in HTML. A name such as "A & B <Traders>" can lose part of its text, and the surrounding table row can come out malformed. These values come from user-entered master and voucher data, so any text is possible. Users need every cell to show exactly the stored name or document number, whatever characters it contains. The fix should cover the matching tables built in the related controller too.

The controller builds these grids by joining strings: each row is assembled cell by cell with values from the data items dropped straight between td tags. That is fine for numbers, dates and codes. It goes wrong for free-text fields. The browser treats Customervendor, Customervendorname and DocumentNumber as markup, not text, so an angle bracket starts a tag and an ampersand may be read as the start of an entity. The cell then shows something other than what is stored, or the row's structure breaks.

The cause sits where the value joins the markup, so that is where I want to fix it. I will wrap each of these free-text values in System.Web.HttpUtility.HtmlEncode as it is put into the string. The other option I can see is to rebuild these tables as Razor views or with a DOM-building approach on the client. That would encode by default, but it means rewriting every branch of the row builders and the JavaScript that takes in the returned HTML. Encoding at each place the value is joined leaves the returned markup and its class names exactly as they are, so the client code that adds these rows to the page does not change.

The fields I am covering are the party name in the document-wise rows, the Customervendor and Customervendorname cells in the summary rows, and the document number cells marked invwiseDocnumber and docnumber. The hidden VoucherType and CusVendCode cells, PlaceofSupply, GSTIN, RecipientGSTINUIN, dates and amounts keep their current handling for now. They still need a separate look to confirm they can never hold markup characters. The related controller that builds the dynamicAnnexupreSW summary rows joins the same Customervendor and Customervendorname values the same way, so it gets the same treatment. That way the two views of the same data match.

There are a few edge cases. HtmlEncode returns null for a null input, and joining null to a string gives an empty string, so empty fields still render as empty cells as before. Apostrophes get encoded too. That does no harm inside element content. Document numbers often contain slashes or hyphens, and HtmlEncode leaves those alone, so ordinary values render exactly as before.

The docnumber and invwiseDocnumber cells carry class names, and that suggests script reads them back, probably to collect the selected rows and post them to the server. I need to check that the script reads them with text() or textContent, which decodes the entities back to the original value. If it reads innerHTML or html(), it would now send "&amp;" where it used to send "&", and lookups on document number would stop matching. I will fix any such reads at the same time.

A test should render rows whose party name and document number contain ampersands, angle brackets and quotes. It should check that the returned fragment has exactly the expected number of td cells per row, and that the visible text of those cells matches the stored value character for character. A second case should pass null names and document numbers and expect empty cells. A third should drive the selection flow and confirm that the document number sent back to the server matches the stored value, so that encoding on the way out does not change what comes back.